In the `Validate(RuleParameterExtended rp)` method, the local that carries the validation message is called `tmp`. The name does not say that the value is the error text returned to the caller. That makes the method slower to read. The variable should be renamed so its purpose is obvious, with no change in behaviour.

`Validate` declares `tmp` as null and passes it as the out argument to `Validator.ValidateDouble(dma, rp, out tmp)`. If the parsed value `prm1` equals zero, it overwrites `tmp` with the localized "messageEnterPossitiveNumericValue" string. It then returns `tmp`. So the variable is really the method's error message: null means valid, and any non-null value is the text to show. The generic name hides this. I'm renaming it to `errorMessage` everywhere in the method.

This is a pure rename of a local, so nothing outside the method needs to change. The out binding, the zero check and the return value all stay as they are. The existing comment about zero being rejected still applies unchanged. I'm not touching the misspelled resource key, because callers and resource files probably depend on it. Any existing tests should pass as they are: a zero input returns the localized message, and a valid non-zero input returns whatever the validator reported, normally null.